On the base plate screen's anchor bolt tab, the hole picture does not follow the inputs. Changing the hole counts, the edge distances (left, right, top, bottom) or the row spacings with the spinner arrows stores the new value, but the drawing stays as it was. Under Mono the arrows raise no mouse release, and the redraw only happens there. Hovering the y hole-count label also leaves no visible highlight. The picture should update as soon as any of these values changes, and the hole counts should show their spacing dimensions, so the user sees the layout they are entering.

Every hole input on this tab splits its work today. ValueChanged copies the value into its field and into BankData: nXhole to index 29, nYhole to 30, dxL to 25, dxR to 26, dyT to 27, dyB to 28, dxLR to 152, dyTB to 153. The spacing handlers also call Limitation23. Only MouseUp calls PreParation_BasePlateHole and Changed. On Mono the NumericUpDown's arrow buttons raise no MouseUp, so arrow clicks update the stored data but never redraw the picture. Typing was already documented as store-only, and that still holds for the Changed refresh.

The hole view also now draws into the picture's image, so the view persists, and PreParation_BasePlateHole and DrawHoleDimension23 both finish with Picture.Invalidate. One consequence is that anything else drawing on HolePictureBoxGrp23 outside those routines only reaches the screen if the box is invalidated. The nYholeLabel MouseHover and MouseLeave handlers call DrawAnchorBoltHole23 directly on that graphics and stop there, so their highlight no longer appears. Each of them needs a HolePictureBox.Invalidate after the draw.

The fix is to redraw from ValueChanged itself. I could move all of the MouseUp work into ValueChanged, but I don't want Changed to run on every step. The doc comment keeps Changed on mouse release, and I'll leave that split in place. Only the drawing moves.

The redraw is guarded by mkhControl2 = 2. I haven't confirmed what value 2 means, and that still needs a look. My best guess is that it marks the screen as set up, so loading or initialising values does not trigger drawing before the plate and the graphics exist.

The redraw differs by input. The edge distances and row spacings change the geometry, so they call PreParation_BasePlateHole, which clears and redraws the plate, column and bolts, or the bolt form in anchor mode 2. The hole counts should show the counts with their spacings, as their focus handlers do, so they call DrawHoleDimension23. For consistency, the hole-count MouseUp handlers also call DrawHoleDimension23 after Changed. Otherwise a mouse release would repaint the plain view over the dimensioned one.

In the hole-count handlers the redraw goes last, after BankData is written. The existing comment notes that the outer call also stores the clamped count when the limiting logic re-enters the handler, so the drawing then uses the final value. In dxLR and dyTB the redraw also comes after Limitation23, so it draws the clamped spacing. Elsewhere, dTor and ln get the same guarded PreParation call, so the bolt form in anchor mode 2 follows its diameter and length.

The anchor groups also get a single routine that sets visibility from AncerMode and AncerMode1, replacing the button-by-button toggles. A test should select the anchor tab and capture the hole image. It should then click the x anchor button and assert that the bolt groups are visible and the image differs. Next it sets dTor, ln and the type, switches modes, and sets nYhole and dyT programmatically, which exercises ValueChanged and not MouseUp. Finally it saves, resets and reads back, and asserts that the values and group visibility return.